Each time the app comes back from the background, it offers the free-zemulak reward again, even if the player has already claimed it. A quick pause and resume should grant nothing. The daily grant should be paid once a day, and the grant for days spent away should be paid once per absence. Today a player can pause and resume repeatedly to farm currency, which breaks the game's economy.

On resume, SaveController reads "lastTime" and "dailyTime" from the save file and passes them to CheckForFreeZemulaks. The daily time is passed by ref. It then updates local notifications, and there it stops. Nothing writes those times back, so the next resume reads the same old timestamps and decides the player is owed the reward again. The fix is to store "lastTime" as now and "dailyTime" as whatever CheckForFreeZemulaks left in its ref argument, then write the file. I want to keep the ref value rather than stamping now into "dailyTime", because the check may move it in its own way, and keeping it probably keeps the daily cycle anchored.

The test has to simulate time away in a way that lasts through this write-back. Today it edits the save once and then pauses and resumes. With the new write-back, the first resume would overwrite the edit. So I'll add a small local helper. It pauses, optionally sets one key to some days ago, resumes, and runs the loop for half a second. The edit happens while paused, which is the "time away". The two existing resumes go through this helper with "dailyTime" two days ago, and they should still give 50.

After the claim, the test should pin down three things. A resume with no edit leaves FreeZemulaks at 0. Setting "lastTime" eight days back gives 100, which is the days-away grant. A plain resume right after that is back to 0, which shows that each grant is written back and paid once.